After each line, the host prints what changed on screen: objects that appeared or disappeared, texts that changed, and a new time scale. Today it reads the scene once to print those changes and then reads it again to record the baseline for the next line. If the two readings differ, a change can be missed or reported twice. Printed changes should match the baseline exactly.

Right now `Show` builds its own `now` map from `Engine.objects` and `activeSelf`, walks `Texts()` and reads each `text.text`, and reads `Time.timeScale`, comparing each against `shown`, `texts` and `timeScale`. Only afterwards does it call `Remember()`, which samples the same state again. So what gets printed and what becomes the next baseline come from two separate readings. If anything shifts between them, the two disagree: a change that lands in the gap is never printed, and a printed value may not be the one later diffs are measured from. `Show` also duplicates, probably imperfectly, whatever rules `Remember` uses to decide what counts.

I'd rather not teach `Show` to pass its snapshot into `Remember`. Instead I keep references to the old `shown`, `texts` and `timeScale`, call `Remember()` first, and diff the old snapshot against the new one. Then the printed output is by construction the difference between two baselines, and the scene is read once. This depends on `Remember` assigning fresh dictionaries rather than clearing and refilling the existing ones. If it mutates in place, the saved references alias the new state and no object or text change is ever printed, so I need to check that. A test should change an object's active state and a text, then call `Show` twice. The change should print exactly once, and nothing should print the second time.